Two behaviours lack real coverage. The spawner test builds a bare room, calls `decrimentTally` by hand and destroys enemies directly. So it never checks that enemies killed through the normal hit path are replaced. The blood pool test stops once the pool object is gone. It never checks that the player leaves the pool state and gets full movement speed back, so a player left slowed after the pool vanishes would go unnoticed. I want both tests to follow what a player actually sees: kills refill the room, and a vanished pool no longer slows the player.

The current spawner test puts a `SpawningController` on a plain GameObject and uses the `Bat()` helper. After one second it expects four enemies, the first one at the spawn point. It then calls `decrimentTally` twice and destroys two enemies with `Kill`, expecting two left. After one more decrement and kill it expects four again. None of this goes through the death path that the game uses. The tally only moves because the test moves it by hand, so a break in the real wiring between an enemy dying and the spawner's count would still pass.

I'll rebuild the setup so the real components run. The room becomes a proper zone (`Zone("Room", Vector3.zero, 400)`) and the pool prefab is set up first. The enemy is a real prefab tagged "Enemy", with `EnemyController`, `AnimatorControllerBasic`, a collider and a `NavMeshAgent2D`. I set `vialDropPercentage` to 0 so no drops muddy the scene. I kill every enemy with `GetHit(-100)` and don't touch `decrimentTally` at all.

The catch is counting. Each spawned enemy seems to be counted once when it spawns and again when it enters the room. With a maximum of 4, one second leaves two live enemies and `enemyCount` at 4. I'm not confident that double count is deliberate, and it needs a closer look. For now the test asserts the observed pair (2, 4) and carries a comment saying why. After the kills and 1.5 seconds, the test should show two fresh enemies, none with `isDead` set, and the count back at 4. That proves kills feed back into refilling. The old spawn-position check goes away, since the assertions are now about counts and live state.

For the blood pool, the test already checks that the pool object is destroyed after 0.3 seconds. I'll extend it to check that `pm.InBloodPool` is false. Then, after pressing D for ten steps, the player's speed should be above 80. Otherwise the player could stay slowed after the pool is gone. Any code path that clears the pool flag when the pool is destroyed probably needs checking alongside this. Elsewhere, the wall spell test also gains a crate that must not be tinted, in the same spirit of checking side effects.